Swiping during a run currently shifts each of the two characters roughly one lane sideways, with a slight drift along z, because the pair swings on an arc around a point well behind the player. The pair should instead turn about its own middle at the player's position, 45 degrees per swipe. Successive swipes should go from side by side, to diagonal, to one directly behind the other, and on to side by side with the two swapped. Pickups, obstacles and the line helper must agree with these positions at every step, and the two outer lanes must stay distinct.

Today the rig places the rotator 10 units behind the player, and each index step turns it by 15 degrees. The two slots sit at x = ±2.5 and 10 units ahead of the rotator, so the characters move on a wide arc. One step from index 7 takes B to about 5 and A to about 0.2. The result is a sideways lane change, not the pair turning about itself. To get a real turn, the centre of rotation has to be where the characters are, the slots have to sit level with the rotator (z = 0), and each step has to be 45 degrees. With the slots at ±5 (SlotX = 5), the pair is side by side at indices 7, 3 and 11, with 3 and 11 swapped. It is diagonal at the even indices, with x = ±3.54, and one behind the other at 1, 5, 9 and 13, where both are at x = 0.

The awkward part is where the rotator sits. StateMovement.ResetPlayerRotator probably puts the rotator back 10 units behind its parent, which is why the rig sets localPosition z = -10 now. I could edit that method to drop the offset. However, it is gameplay code that other things may rely on. Moving the rotator to z = 0 only in the rig would also be undone the first time the reset runs. So I'll put an intermediate mount node 10 units ahead of the player and hang the rotator under it. The reset's -10 then lands exactly at the player's position, and StateMovement stays as it is. I still need to confirm that the reset only touches the rotator's local position and not its parent's.

The new lane set is -5, -3.54, 0, 3.54, 5. The outer pairs (3.54 and 5) are only 1.46 apart. A character trigger is 1 wide, so one at 3.54 spans roughly 3.04 to 4.04. A one-lane collider 2 wide centred on 5 would reach down to 4 and touch it. That means the collectable slot's collider must narrow to 1.5, which spans 4.25 to 5.75. Any other one-lane colliders, such as the unique item, need the same check. The powerup and unique-item holders currently hard-code ±2.5. They should follow SlotX so they stay in the lanes the characters start in.

Rockets are a special case. Obstacle_Rocket indexes lanes at -5, -2.5, 0, 2.5 and 5, and I'd rather not rework it. A rocket at ±2.5 still meets a character at ±3.54, so the old indexing keeps working. The header comment should say this so nobody "fixes" it later. Track.cs and InRun.cs share the lane geometry and will have to place content on the new lanes. The header comment has to be rewritten to describe the turn about the middle and the new lanes.

The tests that look up the rotator by path will need the mount in the path. The angle after one more swipe right becomes 45 rather than 15. The magnet test's off-lane filter changes too: a lane neither character starts in is now any |x| below 4, rather than away from 2.5.

A test should pin down the whole cycle from a run's start. The characters start at B = 5 and A = -5. One swipe right gives about ±3.5 with the line helper at 2. A second gives both at x = 0, with B behind A (smaller z) and the line helper at 3. Two more give B at -5 and A at 5, with the line helper at 1. With a balance that yields only obstacles, the run should also end in the Revive popup, which shows that obstacles still reach the pair in the new geometry.